When damage is shown again within two seconds of an earlier hit, the earlier hit never finishes properly. Its handler is lost and its animation is never hidden, because only the latest one is cleaned up. Each damage event should end on its own, running its handler and hiding its animation.

Right now Show_DamageType_1 overwrites Handler and the stored index, sets m_isDamage, and schedules DamageEnd through Invoke after 2.0 seconds. If a second hit comes in before that timer fires, the fields already point at the new hit. The pending DamageEnd then only deals with the latest handler and animation, and the first hit's handler never runs. The comment says exactly that. I could queue handlers or keep a list of active indices. That is heavier than needed, though. The simplest fix is to finish the previous damage before taking on the new one.

So at the very start, before Handler is reassigned, I check IsInvoking("DamageEnd"). If it is true, I cancel the pending call and run DamageEnd synchronously, while the old fields are still in place. After that, the method sets up the new hit and schedules a fresh 2-second DamageEnd. The comment needs updating to match.

One edge case is that DamageEnd probably clears m_isDamage, and then it is set straight back to true. That should still be checked. A test should make two calls within two seconds and assert that both handlers fire and both animations are hidden.